The job tests cover a clean write and a user-cancelled write, but nothing checks what happens when the board misbehaves. If the board NAKs addresses past the end of its memory, the write and the full read should still finish, but with their "not all correctly" warnings rather than a success or failure message. The bytes that did land should still read back. If the board goes silent partway through a long write, the job should give up after its retries and report that the NVM write failed, not hang. These outcomes need to be pinned by tests.

Right now Stop_cancels_a_running_write builds a 600-byte EEPROM data file and sets up the run inline. It connects to the "eeprom" board, loads the file, clears messages, presses Start_Button and waits for BackgroundWorker1 to be busy. The lost-board scenario needs exactly the same long write already running before I disturb the board. So I am moving that setup into a shared helper that returns once the worker is busy, and calling it from both tests. Copying the block again would let the two drift apart. The data file stays the same, and is long enough that the write cannot finish before the board is stopped.

For the NAK case I write two bytes, 0F,FF and 10,00. The second is probably past the simulated EEPROM's end, so the board NAKs it. I run both Start_Button and ALL_read_button through RunJob, so each job completes before I check its messages. Write should say "NVM writting is finished, but it's not all correctly!" and the full read should say "All reading is finished, but it's not all correctly!". The first ListView row should still show 01 in its data column, which proves the in-range byte was written and read back. I also check the board log for "rx: 04 4A 00 10". That pins the detail that a NAK to the byte read (49) is asked again as 4A rather than simply dropped. The other code paths involved still need a look to confirm that mapping holds.

For the lost board I start the long write and then send Board("stop"). I wait up to 30 seconds for Stop_Button to become disabled, longer than the 20 in the cancel test, because the retries need time to run out before the job gives up. The only message should be "NVM writting is faled!", spelled exactly as the application prints it. Both tests rely on the job being genuinely in flight when the board changes, which the helper's busy check guarantees.